In the GameEngine random-fruit pickers for the butterfly and the piggy, the loop's success flag is called `tmpFlag`. That name hides what it means: an eligible cell was found and `xCo`/`yCo` point at it. The sibling helpers have the same problem. The flag should get a descriptive name so the fallback logic reads clearly. Behaviour must not change.

`GetARandomFruitForButterFly` and `GetARandomFruitForPiggy` each try random cells in a loop. When a candidate passes every check (for the butterfly, that includes not being `ButterflyTargeted`), the loop sets `tmpFlag = true` and breaks. After the loop, a `!tmpFlag` check falls back to scanning `allCubes`. The name says nothing about that contract, and the comment beside the butterfly assignment has to spell it out. I'm renaming the flag to `found` in both methods and updating the comment so it names the new identifier. The musk picker in another part of the partial class uses `tf` for the same role, so it gets `found` too, which keeps the three pickers uniform. Other vague locals elsewhere in `GameEngine` get clearer names alongside this: `tSrcGamecube` becomes `targetCube`, `tmp` becomes `fallCount`, and `angle` becomes `leftFirst`.

This is a pure rename of method locals. The loop bounds, the checks and the fallback scan stay exactly as they are. I should check that nothing else in each method's scope already uses `found`, because a name clash would fail to compile. No new test logic is needed. Existing tests should keep showing that a found cell is returned through `xCo`/`yCo`, and that the `allCubes` fallback still runs when the loop finds nothing.